Several scripts test booleans against a local variable that is set to true just for the comparison, as in `atesdurum == value` in `RoketAtarJS.OnTriggerStay`. The extra local makes each condition harder to read than it needs to be. These checks should be plain boolean conditions, with identical behaviour.

In `OnTriggerStay`, `RoketAtarJS` declares `bool value = true` and only uses it to check `atesdurum == value` before starting the `ates()` coroutine. For a bool, that comparison is the same as testing `atesdurum` directly. The local adds a name the reader has to follow and nothing else. The same pattern appears in `solabtjs`, `yukaribtjs`, `SmoothFollow`, `surelidefansJS`, `MinimaptoggleJS` and `SeviyeYuklemeJS`, so I'm cleaning them all up together. In `yukaribtjs` that means inverting comparisons such as `hareketengelle != flag` into `!hareketengelle`. While I'm in `SmoothFollow` and `yukaribtjs`, I'm also replacing the `RuntimeServices.op_Addition` string joins with ordinary `+` and dropping the unclear `@` prefix on `playergo`.

None of this should change behaviour. The trigger still needs a different layer and the "tank" tag, and the coroutine still starts only when `atesdurum` is true. There's no new logic to test. A quick check that the rocket launcher still fires at an enemy tank in range, and doesn't fire while `atesdurum` is false, should be enough.